The test methods across the suites still start with sequence prefixes such as J20_ through J23_ in WrappedControlsTests. The prefixes say nothing about what a test checks, they clutter test runner output, and they suggest an ordering that xUnit does not enforce. The tray icon test also writes a temp icon file whose name carries the same label. The tests should be named by behaviour alone, and the temp file should get a name that describes its contents.

In WrappedControlsTests each [Fact] name starts with a Jnn_ label, and the rest of the name already describes the behaviour, for example ColourBoxesListColoursByStyleAndSelectThemByColour or GridPanelPlacesControlsCellByCellAndAddsARowForMore. Dropping the prefix loses nothing. The tray icon test builds its icon path from Path.GetTempPath() and "J23.ico", so the old label also leaks into the file system. I'll rename that file to "TrayIcon.ico" so it matches the test's subject. The name only has to stay unique enough among the temp files the suites write. The controls tests already use names like "ControlsTests.Instance", so I should still check that nothing else in the project writes a file called TrayIcon.ico. I won't rename to some other scheme, such as a category prefix or a new numbering. The descriptive names already stand on their own, and any number will drift as tests are added.

The same cleanup runs through the RTL, DB, actions and controls test classes, and I'll do them together so no Jnn_ names remain. Actions has two tests that both carry J26_. Once the prefixes go, they become FileExitClosesTheMainForm and RegistrationCallsTheHooksInOrderWithTheirArguments, which are distinct. Only names and one temp file name change and no test logic changes, so the check is that the same set of tests still runs and passes. I should also confirm that no filter, trait or script refers to the old names.